The C++ export attributes on model types, including the two time grid exceptions, are written as a bare `Class`, so the compiler can bind them to the wrong type. They should always mean the exporter's attribute, so the build works and the export output stays exactly the same.

Today the two time grid exceptions, `TimeGridPeriodEndBeforeStartException` and `PostMidnightPeriodTimeGridException`, use `[Class(true, false, false, false, false, false, false)]`. This relies on name lookup finding the attribute in `CppExport`. C# checks the enclosing namespaces before any using directive. So if a type called `Class` ever exists in `Fenmelor.Model.Administration` or one of its enclosing namespaces, which is plausible in a school model, it wins and the attribute breaks. I qualify the attribute as `CppExport.Class`, as I do in the other model files. I prefer this to a using alias or renaming a model type because the fix stays in each file and is explicit.

The arguments stay exactly the same, including the first positional flag being true and the rest false, so the exporter should generate the same output for both exceptions. `[Member]` is still unqualified elsewhere, and I still need to check that no model type named `Member` exists. A build of the model plus a check that the C++ export for these exceptions is unchanged should pin this down.